Windows whose close is cancelled (for example, by the user answering "no" to a prompt) stay open but no longer receive published events such as wait-form updates. A form should keep receiving events until it actually closes. Separately, the setup builder is passed the viewer install id where the main object's id belongs.

Today OnFormClosing in this form unregisters the listener from EventPublisher before calling base.OnFormClosing. Handlers subscribed to FormClosing run inside the base call, and any of them can set e.Cancel. When that happens the window stays open but is already detached from the publisher, so it silently misses events. I move the unregister after base.OnFormClosing and do it only when e.Cancel is false. The registration comment in the constructor gets updated to match. The sibling form has the same flaw in OnClosing, so it gets the same guarded unregister in OnFormClosing, and its Dispose comment is corrected to name OnFormClosing. Dispose still unregisters, which covers forms disposed without closing. Unregistering twice should be harmless, but I still need to check that UnregisterListener tolerates it.

Unrelated but nearby: CreateSetup receives ViewerInstallId twice. The second argument should be mainObject.Id. A test should cancel a close and assert the form still receives a published event, then close for real and assert it receives nothing.